The WinForms test helper runs each test body on a fresh STA thread and joins it. That breaks the new main-window tests on Mono. Mono's WinForms sends every await continuation back to the first thread that created a UI context. Once that thread has ended, async work in later tests never resumes. Form tests need to run reliably on Mono, one after another, with exceptions still surfacing in the calling test.

Today Sta.Run creates a new thread for each call, sets it to STA, runs the action, joins, and rethrows any captured exception through ExceptionDispatchInfo. On Windows that is fine. On Mono, though, every await is marshalled back to the first thread that made a UI context. The MainForm tests click buttons that start async work (the key session, the case refresh) and then pump messages until a condition holds. The first test's thread is already gone, so their continuations go to a dead thread and the waits run out.

Reusing one thread is the fix. I'll start a single background STA thread in the static constructor. It drains a BlockingCollection of actions, each paired with a TaskCompletionSource. Run enqueues the action and waits on the task. It unwraps the AggregateException so the test sees the original exception and stack trace. IsBackground keeps the thread from holding the process open when the tests end. Because one thread serves every test, form tests now run strictly one after another. Run must never be called from inside an action, or it will deadlock. A test should check that an exception thrown inside Run still reaches the caller with its own type, and that a later test can still await after an earlier one has finished.